The task-config loader still sorts tasks with the old `NKETaskClass` constants, while the rest of the client now uses the `TaskClasses` enum. Keeping both enums means the build depends on a type the project is otherwise moving away from. The loader should use the enum the rest of the code uses. Side tasks must still be collected, and only main tasks may advance and join chapters.

Right now `ConfigTasks` casts `NKETaskClass.NKE_TASK_CLASS_SIDE` and `NKE_TASK_CLASS_BASE` to int and compares them with `taskVO.TaskClass`. That comparison does three things:
- it puts side tasks into `SideTaskNodeDic` whatever chapter is being walked;
- it skips chapter advancement for every non-main class;
- when `taskZhangJieNode` is non-null, it gives main tasks `TaskIndexOfZhangJie` and `TaskZhangJieID`.

Other files are converging on `TaskClasses`, which already has `SideTask` (26) and `Main`. So I'm swapping the three comparisons to `TaskClasses.SideTask` and `TaskClasses.Main` rather than keeping a second enum alive. I'm not adding a mapping layer, because the config values are plain ints either way.

The real risk is numeric drift. I still need to confirm that the old side constant was 26. I also need to confirm that `TaskClasses.Main` has the same value as the old base constant. If either differs, tasks silently land in the wrong bucket. The null-chapter case is unaffected because the null check stays. Other references to `NKETaskClass` across the project probably need the same treatment.

A test should load a small config holding a side task, a main task and some other class, then check three things:
- only the side task is in `SideTaskNodeDic`;
- only the main task gets chapter fields;
- the other class neither ends a chapter nor gets chapter fields.